When the player arrives home after a won raid has made the rate-the-app prompt due, what's new shows first and the rating prompt only after it is closed. The rating prompt should come first, then what's new. Closing the rating prompt should also play its out-animation instead of vanishing at once.

Today OnPlayerHome calls WhatsNewWindow.Instance.ShowWindowIfNeeded() first. Only after that does it queue OpenRateMyApp on the ActionQueue, if RateAppWindow.CanShowRateMyApp(). So the rating prompt waits until what's new is dismissed. I swap the two calls. The rating action then enters the queue first and what's new follows it. This keeps the queue as the single way to order the pop-ups, rather than special-casing what's new to wait on the rating window. The early return when there is no CurrentPlayer or s_rateMyApp is false stays as it is.

BuildUIController.CloseRateMyAppWindow switches the window off immediately, which cuts its out-tween. I drop that SetActive(false) and leave it to RateAppWindow's hide-finished handling, whose behaviour still needs a look. The F5 test should pin the new order. After the EULA, home shows no what's new. Rate is ignored until the window is revealed, then opens the store. The window's scale drops below one while it tweens out, and it is gone after that. Only then does what's new appear.